Two bugs in worker behaviour. When a kiosk barista gains experience, the "+N XP" text lands on the kiosk's income label, not on the XP label that pops up. Finishing a brew also changes the recorded quality of every recipe the worker knows that has been brewed before, not only the recipe just brewed. Both should touch only what they describe. Workers also need their own duration, price and points for operations run on them by a doer, so starting a worker operation charges and times it correctly.

In addExp the kiosk branch sets the text of kiosk.income3d's TextMesh but activates kiosk.xp3d, so the popup appears with stale text while the income label shows XP. The fix is to write into xp3d's TextMesh, the object that is actually shown. In FinishBrew, the brewed counter is incremented only for the matching baseRecipe, but the two quality checks sit outside that if. Any recipe with brewed == 1 gets its quality overwritten by the new coffee's quality, and any with brewed > 1 gets averaged toward it. Moving both checks inside the match keeps other recipes untouched. A test should brew two different recipes and check that the first one's quality does not move when the second is brewed. It should also check that addExp sets the text on xp3d.

Separately, starting a worker operation from the workers manager needs the worker to answer time, price and points for a given doer and operation. I'm overriding the three ObjectBehaviour hooks in Worker. Time is a 1000 base scaled by doer.timeKoeff / 100. Price is operation.basePrice and points is operation.basePoints, each scaled by the doer's koeff / 100 and truncated to int. I probably should check that the base class signatures and the Doer fields match. A test should pin the charged price and the task duration for a known doer.